Clearing a level for the first time pays the coin reward (the answer's length) twice: once when the level is set up as passed and again when the clear sequence runs. It should be paid exactly once, and replaying a level that was already passed should pay nothing. The level-clear video gift button should stay hidden before level 10, even if a video finishes loading while the clear dialog is open. Jumping to a level that is still locked should be refused, while levels opened by the unlock-all setting should be playable from the level list.

The first-pass test currently asserts that coins rise by twice the reward: its own comment says Initialize pays on a first pass and DoOpenAction pays again. That assertion pins down a double payment rather than intended behaviour. I want the reward paid in one place, guarded by whether the level was already passed. The natural guard is the max-passed-level check. Then a replay of level 2 after going back to level 1 leaves the coin count unchanged but still shows the LevelClearDialog. I will probably drop the payment from the setup path and keep it in the open action, or the reverse. Either way, exactly one path may credit coins, and it needs the "already passed" check.

The video gift is a separate gap. The watchVideoBtn on the clear dialog is probably switched on from the ad-loaded callback without the level threshold. So an OnAdLoaded("1") arriving while the dialog is up shows it at level 2. The ad-loaded handler needs the same below-level-10 check that applies when the dialog opens, not just a visibility refresh.

For navigation, GameData.TryGotoLevel should return false for a level beyond what is open; level 10 with three levels open is the case to pin. With UserStrategy.SetIsUnlockAllLevelsEnable turned on, clicking level 20 in the list should actually load it and set current_level to 20, not just draw it as open. That means the go-to path has to consult the same unlock rule the list uses. Because the replay now ends on the clear dialog rather than in gameplay, the test reaches the level list directly through levelListButton without pausing first. Tests should pin single payment on a first pass, none on a replay, a hidden gift button after a late ad load, refusal of a locked jump, and a successful jump under unlock-all.